After a focused view ends, the main camera's orbit control and wall protection stay off, so the player cannot look around. The tap task on the following day also shows the previous day's filled slider instead of starting empty. Both should reset properly.

In CameraManager, the focus toggle sets MainCamera.enabled and WallProtector.enabled only in the else branch. The comment there admits that unfocusing never turns them back on and that the caller has to. Relying on every caller is fragile, and this is probably why the camera stays frozen. I would rather assign both to !isFocus unconditionally, next to the UI.Controls alpha and raycast handling. In AnimationTaskManager.StartTask, progress is set directly to skip the easing setter. That also means TaskSlider.value is never touched, so it keeps the old day's value. I will reset the slider there as well, still bypassing the setter so no easing starts.

In DialogueManager, singleAction is assigned after Dialoging(true) runs. Dialoging probably reads a stale value left over from the previous dialogue, so I will move the assignment ahead of that call. For tests, the existing flow that ends on the Hand action should also assert that OrbitCamera and CameraWallProtector on "Main Camera" are enabled. A new test plays through to the next day, skips the dialogue, and checks that the Task Slider reads 0. It then checks that after a tap and 4 seconds the slider reads 3.